The cached VirtualInput protocol ID lookup uses GetValueOrDefault where the value is known to be present. A missing value would then come back as 0 without any error. The nullable handling should say plainly what it expects, and it should fail loudly rather than hand back 0 if that expectation is ever broken.

The property caches the VirtualInput protocol ID in the nullable field m_virtualProtocolID. When the field is set, it returns m_virtualProtocolID.GetValueOrDefault(). Otherwise it queries the Protocol table and throws InvalidOperationException if nothing comes back. It then stores virtualProtocolID.GetValueOrDefault() and returns the field, again through GetValueOrDefault. Each of those calls happens only after a null check, so GetValueOrDefault hides the invariant. If the checks ever drifted, it would quietly return 0, which is not a real protocol ID.

I plan to use .Value on the cached path, assign the nullable result straight to the field, and return virtualProtocolID.Value from the local that was just checked. That avoids reading the field a second time. Behaviour does not change on any path that is reachable today. This matches the nullable cleanup happening in ToUpper, which now returns a non-null string. A test should pin down three things: the first call queries and returns the ID, a second call returns the cached value, and a missing protocol still throws.